The knit-width layer values are spelled inconsistently across the technic code. "Both layers" appears as All, Both and FrontAndRear, and single layers appear as Front/Rear or Kw0/Kw1. One consistent naming is wanted so callers and readers can tell which layer a search or cache entry means.

In IRowColDataCache, GetNextRowUidFromPos defaults its layer parameter to KwLayer.All. Other code uses KwLayer.Both or KwLayer.All in the same "both layers" sense. Single layers appear as Front/Rear in the row-layer cache and as Kw0/Kw1 in the module code. Since these all map to layer 0, layer 1 or both, I am settling on L0, L1 and L0L1. In this interface that means the optional default becomes KwLayer.L0L1. Explicit callers that pass KwLayer.All, such as the CalculateInsertRowRange call sites and the GetNextRowUidSameLayer widening paths, move to L0L1 too. So do comparisons like "KwLayer.Both == layer" and the null fallback for a row without a layer.

Renaming rather than adding aliases keeps a single spelling, but every use has to be updated together. It is still unclear whether FrontAndRear, which remains in the row-layer cache, should fold into L0L1, so I need to check that. A test should pin down three things. Omitting the layer argument gives the same search result as passing L0L1 explicitly. Rows with no layer still count as both layers. Selecting rows that use only layer 1 still yields L1.